Character misbehaves in several small ways. Clearing its hand with DetatchItem leaves some attached objects still parented and does not reliably return the held item. A character without a pointer, woken where no interface exists, fails during startup and never picks up its Animator, so it cannot animate. Adding a behaviour by an unresolvable type name should report "is not a valid behaviour type" instead of failing earlier. Say should not fail when a character has no speech component. Each case should degrade gracefully.

DetatchItem walks the attachment's children from index 0 upward and unparents each one as it goes. Unparenting shrinks childCount and shifts the remaining children down, so the forward loop skips every other child and leaves some attached. The returned item is probably whichever child the loop handled last, not the held one. Walking from childCount - 1 down to 0 avoids the index shifting, releases every child, and ends on index 0, which I expect to be the held item. That is simpler than caching the children first, and it makes the doc comment accurate as "the first one".

In the startup code, the warning about a missing interface does not stop execution. RestoreLastUsedController runs and then m_Pointer.UpdateLayer is called with no null check, so a pointerless character throws before m_Animator is assigned. A character without a pointer has no layer to update, so I guard that one call and let the Animator lookup still run. Say dereferences m_Speech unconditionally, so I check it before reading CanInterrupt. When Type.GetType cannot resolve a bare name it returns null, and AddComponent probably throws on a null type, so the existing "is not a valid behaviour type" log is never reached. Checking the type for null first sends that case to the log.

Two tests should cover this. One attaches a held item plus two more children, then asserts that DetatchItem returns the held object and leaves childCount at 0. The other builds a character with no pointer and no interface, activates it, sets AnimIsMove, and checks that the Animator's IsMove bool is true, which shows startup completed.